The Bonferroni post-hoc test applies the wrong correction to its p-values. With four groups of five observations, g1 versus g2 gets a p-value that does not match the standard Bonferroni result, so pairs may be wrongly reported as different. P-values should be scaled by the number of pairwise comparisons made.

The Bonferroni class computes each pair's t statistic and turns it into a two-sided p-value using the Student t distribution function. It then multiplies that p-value by `nAmostras`, which looks like the sample or group count, and caps the result when it goes over 1. The Bonferroni correction should multiply by the number of pairwise comparisons, which is k(k−1)/2 for k groups. So the current code over- or under-corrects depending on k. Counting comparisons is the fix, and I will use `nComparacoes`, which I expect already holds that count. I still need to confirm it is computed that way before the loop. The cap at 1 stays in place.

For the test, I will use four groups, which gives six pairs. The raw two-sided p for g1 versus g2 is 0.01003 according to scipy. After correction it should be 0.0602 when rounded to four places. That is above 0.05, so "g1 - g2" must not appear in `DiffList`. Both the corrected value from `getPValorFromDiferencas` and its absence from `DiffList` should be asserted.